The window-bounds restore test in PromptsCfgTests reads the second form's position from a Load handler that the test helper attaches. That is a timing hack. It does not check where the window actually ends up once it is shown. The test should check the bounds the user would really see after the form opens, so that a restored position that gets overridden later is caught.

Right now Start takes an optional onLoad handler and attaches it to form.Load before calling Show. The restore test uses that hook to capture sender.Bounds right after the form's own Load. The comment gives the reason: Mono centres a CenterScreen form only after Load. So the test takes a snapshot before the placement step. If the placement later moved the window away from the saved 33,44 spot, the test would still pass, even though the user would see a centred window. That defeats the purpose of the test.

I'll drop the onLoad parameter so Start just sets the /PROMPTS command line, constructs AIPROMPTSCFGFRM and shows it. The test will then call Application.DoEvents to let pending placement and layout messages run, and read second.Bounds. The expected rectangle stays at 33, 44, 1000 wide and 603 high. For that to pass on Mono, the form probably has to stop relying on CenterScreen being overridden inside Load. That likely means setting the StartPosition to manual when saved bounds exist, or restoring them later, and it needs a look in the form code. Any other callers of Start that pass onLoad need checking too, since the parameter goes away.